When I run Find Controller and then open Display > Data Window, the sensor values don't come up in the units the controller is set to. With the controller set to show speed in KPH and MAP in kPa, the window should show speed as something like "65.5 KPH" and MAP in kPa. Today that seems to happen only after Input Config has been opened, which nobody should need to do just to watch live data. The Data Window should use the controller's unit settings as soon as Find Controller has read them.

The reported symptom is that the Data Window shows values in the wrong units until Input Config has been opened. Probably the unit choices read from the controller's config frame reach the live display only through Input Config's load path, so a bare Find Controller leaves the data window on default units. I still need to trace where the speed and pressure unit settings are stored after FindEcu and make sure the display reads them from there. That fix likely lives outside this test file. Here I pin the behaviour with a test in LiveDataTests.

The test seeds a config frame in memory: header bytes at 0 and 1, trailer at 88 and 89, speed enabled at byte 4 with frmGlobal.DISPLAY_KPH at byte 5, and MAP enabled at byte 7 with frmGlobal.PRESSURE_UNITS_KPA at byte 9. The sensor frame puts 2 and 143 in bytes 15 and 16, which is 655 tenths of speed. The data window is a child of the main window, so the test shows frmMain first, as the program does at start. Then it calls FindEcu(False, False) and clicks the first item under the fourth menu, which is Display > Data Window. Values arrive on the timer, so the test polls the grid cells with DoEvents for up to 3000 ms, waiting for "65.5 KPH".

The assertions are that "65.5 KPH" is present and that some cell ends in " kPa". I check only the unit suffix for MAP because the seeded sensor frame doesn't set a MAP value worth fixing here. The test never opens Input Config. That is the point of it: if it did, it would hide the bug. Because this test shows frmMain, Dispose now hides the form as well as disabling myTimer, so later tests don't inherit a visible main window. The test also closes the data window at the end.